Levels only spawn collectible items for a collection event when a CollectionEvent component is attached to the collectibles object itself. At runtime the running collection event lives in the social event manager's save data, not on that object, so nothing of the event's tile type ever spawns. The spawn handler should find the collection event that is actually running and spawn items of the tile type it names. A queued item should be requested once per move, one at a time. Without this, players never see the items the event asks them to collect.

Today, when the collectible spawn handler sets itself up, it takes the GameLogic and Level from its parents, reads CollectionSagaMapEvent from its own GameObject, and also reads collectionEvent from its own GameObject with GetComponent<CollectionEvent>(). Running collection events are held in the SEMComponent's save data, in OfflineEvents. They are not attached as components to the collectibles object, so that lookup probably comes back null. The handler then has no TileTypeToSpawn to work with, and no collection item spawns.

My fix is to get the event from the social event manager: Game.Components.Find.First<SEMComponent>().GetEvent<CollectionEvent>(). SEMComponent is the one place that knows which events are running, so asking it is better than having the level copy or attach the event onto the collectibles object, which would leave two sources of truth. I leave the other lookups as they are, the CollectionSagaMapEvent component and EventManager.ActiveEvent. This path now assumes a SEMComponent exists whenever the handler starts. Whether Find.First tolerates a missing one, and what GetEvent returns when no collection event is running, still needs a look so that levels without an event don't break.

The test needs a level loaded through GameLogicTests.LoadLevel. I attach a SEMComponent to the lives object from LifeManagerTests.AddLives and put a CollectionEvent in OfflineEvents. TileTypeToSpawn has no public setter, so I set it to "berry" through reflection. I add an ItemDataTable with two spawner-enabled items, "leaf" and "berry", so that picking the wrong item would fail. Under the logic object I build a "Collectibles" child carrying an EventManager, a CollectiblesManager pointed at that table, and the handler. The test captures requests through on_request_spawn_collectible, which returns true.

The test should pin down two things. The item requested is exactly the berry item and never the leaf. After AddToSpawnQueue(2), the handler requests one item per move, not both at once. So after the first pointer-down on a tile, exactly one berry is expected. After two more moves, exactly two berries are expected in total, which also checks that an empty queue requests nothing more. I also update the class summary to describe this behaviour.